When saving a work file, exporting unlicensed data, or saving on close fails, for example because a schema file can't be written or a folder can't be created, the Schema Manager still reports "Save successful." or reports nothing at all. Closing the window then loses the unsaved work. Users need to be told when a save or export fails, and a failed save on close should keep the window open.

Today the form calls SchemaMaster.instance.Save() and then shows "Save successful." with no condition. The export loop calls newSchema.Save(file) the same way. The closing handler saves when the user picks Yes and then lets the form close. This is only trustworthy if Save never throws, and the lower layers are being changed so that it does: failures in schema saves and in the work-file write now reach the caller, and modified flags are cleared only after a write succeeds. The form therefore has to catch the exception and report it.

In the menu save, I wrap the save and the success message in one try, show "Save failed: " plus the message in the catch, and still run UpdateFormStatus. In the export, I show "Export failed: " and return, so later schemas are not attempted. In FormClosing I set e.Cancel so the window stays open. Tests should check each message prefix, that the schema stays IsModified after a failed save, and that the form is not disposed after a failed save on close.